A precamber record with a negative midspan makes GetHeightDiff throw a FormatException instead of returning a negative height correction. Bridges with downward precamber need these negative values, so the calculator should return them, with the value still going to zero at each span end.

For a chainage inside an element, the lambda computes -constant·fs² + recMid and throws a FormatException when the result is below zero. With a positive midspan that guard only catches tiny negatives from rounding near the span ends. With a negative midspan every value is negative, so the guard always fires. The header comment also calls the curve a downward parabola that falls to zero, which is wrong once negative midspans are allowed. I still need to check how constant is derived; it probably scales with recMid, so the curve should flip sign with it.

Dropping the check outright would let small values of the wrong sign escape at the ends. Testing for below zero only handles one direction. I'll compare the sign of the result with recMid instead: if quadroatisch·recMid < 0, I return 0. That handles rounding for both signs, and a zero midspan gives zero either way. I'll also update the header comment. A test should pin a record at chainage 100, midspan -0.02, length 30, and expect -0.02 at chainage 100.